Solving the picture-selection lock fires its open event twice. Any open callback that toggles state, such as the bag's sound button, gets switched and then switched back, so the lock appears to do nothing. The open event should fire exactly once per solve.

When the entered sequence matches `m_Key`, the select-picture lock calls `UpdataShow()` and then `LockOpen()` in the same branch. `m_EventTriggerOpen` ends up invoked twice, probably because the open path is already reached through `UpdataShow()`. The existing lock test never noticed, since it only checks `m_LockOpend`, the revealed item and the `GetTruePic` operation, and all of those are idempotent. I plan to drop the extra `LockOpen()` in that branch. Making `LockOpen` in `LockBase` ignore repeat calls would also work, but that changes behaviour for every lock. I should still confirm the remaining path really opens the lock for both `Type` values.

For the test, I want a callback whose double invocation is visible. Wiring `m_EventTriggerOpen` to `Window_Bag.Btn_Sound` does that. One call flips `GameDataManager.IsOpenSound` to false, presumably from a sound-on default. A second call flips it back to true. So after the solving clicks, the test should assert that `IsOpenSound` is false, alongside the existing checks.